The AI tuning numbers in the Subcommandante agent are hard-coded where they are used: the chance of a first strike while acting crazy, the chance of a spontaneous first strike in standard mode, the minimum rocket count for that strike, and the alliance-size thresholds that make the agent a world leader or switch it into crazy mode. Balancing the AI means hunting through this class and editing literals. These values should be read from the shared AI settings so they can be tuned in one place, with unchanged gameplay at the current values.

Right now ActCrazy orders a high-priority FirstStrike when GameModel.Random.NextDouble() is below 0.05. DecideOnSpontaneousFirstStrike does the same below 0.01, but only if DME.NumRocketsTotal is at least 5. The world-leader logic sets isWorldLeader when the alliance nation count integer-divided by nationsInfluenceFactor is above 2. Once the agent is leader, it drops into CommandMode.Crazy when the floating-point ratio of that count to nationsInfluenceFactor falls below 0.2. Each number is an inline literal, and one comment even says "tweak numbers here", so tuning happens by editing agent logic. I want these to come from AISettings, next to the other AI knobs.

I am keeping every expression and comparison operator exactly as it is and swapping only the literal for a named setting: AI_CRAZY_PROBABILITY_FIRSTSTRIKE, AI_STANDARD_FIRST_STRIKE_PROBABILITY, AI_STANDARD_FIRST_STRIKE_MIN_ROCKET_COUNT, CRAZY_UPPER_TRIGGER and CRAZY_LOWER_TRIGGER. Another option would be instance fields on Subcommandante, but that scatters tuning across agents instead of centralising it. I still need to check that AISettings defines these names and that their values are 0.05, 0.01, 5, 2 and 0.2. Their types need to suit the comparisons: an integer-compatible type for the rocket count, floating point for the rest. The integer-division comment on the upper trigger is about how the ratio is computed, and that computation stays as it is. The "tweak numbers here" remark becomes misleading once the values live elsewhere, so I trim it.

A test should pin behaviour parity. With a seeded GameModel.Random, decisions should match before and after. The rocket threshold should still accept exactly the minimum count and reject one less. The leader and crazy triggers should flip at the same boundary ratios. Changing a setting should visibly change the decision.